The simulation's periodic status report never covers the end of the 600-frame run, so the final score, boss health, bar width and object counts go unreported. The report should include the state at the last frame and come at an even cadence.

The loop runs frames 1 through 600. It spawns the boss at frame 60 and a ball or special every 8 frames, then calls Engine.Frame. When frame % 90 == 0 it prints the elapsed time, score.b, bossBee.health, bar.pixelInset.width and a count of scene objects grouped by name with "(Clone)" stripped. Since 600 is not a multiple of 90, the last report comes at frame 540 and the final 60 frames are never summarised. That is the part I most want to see, after all the spawning has played out.

Changing the modulus to 100 gives reports at frames 100 through 600, still six of them, with the last on the final frame. I prefer this to adding a separate report after the loop: one condition, no duplicated format string. The spawn schedule and the report contents stay the same. A check should confirm that six lines are printed and that the last one reflects frame 600.